In SmartTagsCreator, the methods that work out where to push a tag out of the element it overlaps use local variables named prefferedPostionPush1 and prefferedPostionPush2. These names are misspelled, and the numbers say nothing about which push is which. In one place the pair means horizontal versus vertical, and in another it means negative versus positive along an offset direction. The names should say what each candidate push represents, so the placement logic and its tie-break rule are easy to read and review. Behaviour must stay exactly the same.

The first method tries TagOffsetFromElementToTagHost twice. The first call uses view.RightDirection, and if the result is not almost equal to XYZ.Zero it returns that result. Otherwise, further down, it calls the same function with view.UpDirection and applies the same check. The two results are held in prefferedPostionPush1 and prefferedPostionPush2, and the region comments around them already describe them as the horizontal and vertical offsets. Naming them horizontalPush and verticalPush makes the names match those comments and fixes the spelling.

The second spot is inside the branch where the category id, from IntOrLong(), equals -2000151. There, MoveToDesiredDirectioByTagBoxSize is called once with -offsetDirection and once with the other direction. The comment says the shorter move wins and that a tie picks the negative direction, because the comparison is <= and the first variable sits on the left. Naming these backwardPush and forwardPush ties that comment directly to the code, so the tie-break rule reads at a glance. I keep the operand order and the <= exactly as they are so the tie still resolves to the negative push.

I considered pulling the repeated try-then-return pattern into a helper. I'm not doing that here, because the point of this work is readability with no behaviour change. The variables are local, so no other code depends on them and nothing else in the project needs to change. The method name MoveToDesiredDirectioByTagBoxSize is also misspelled, but it belongs to TagOverlapFixer. Renaming it would touch callers outside this file, so I leave it alone.

Any existing placement tests should pass unchanged. The one worth keeping, or adding, is a case where both directions give pushes of equal length, to pin down that the backward push is the one returned.